The friends notification service hands callbacks to native code for connect, incoming notifications and disconnect events. Those callbacks can stop working or crash the app some time after being registered, particularly after garbage collection. This matters most for the notification and disconnect listeners, which native code may call at any later point. Each registration should stay valid for as long as native code might invoke it, so that notifications and disconnect events reliably reach the managed callback the caller supplied.

Right now Connect, AddFriendsNotificationListener and AddFriendsDisconnectedListener pass the method groups OnConnectCallback, OnNotificationCallback and OnDisconnectedCallback straight into the native NimbleBridge_FriendsNotificationService_* calls. Each call makes a temporary delegate, and the marshaller turns it into a function pointer for native code. Nothing on the managed side keeps a reference to that delegate once the call returns, so the GC is free to collect it. Native code then holds a dangling pointer, and the next notification or disconnect event jumps into freed memory. The user's own callback is tracked through callbackDataPtr from NimbleBridge_CallbackHelper, so only the bridge delegate itself is at risk.

My fix is to keep each bridge delegate in a field of the class (bridgeConnectCallback, bridgeNotificationCallback, bridgeDisconnectedCallback), create it on first use when the field is still null, and pass the stored delegate every time after that. One delegate per kind is enough, because the per-call state travels through callbackDataPtr. That also means repeated registrations reuse a single function pointer rather than making new ones. I'd rather do this than pin a GCHandle on every call, since that would need matching frees tied to the Remove* methods. The fields have to be declared in this class, and they should probably be static so they outlive any one instance. I still need to check how the On*Callback handlers are declared and what delegate types the extern signatures expect.

A test should call Connect and add both listeners, force GC.Collect and WaitForPendingFinalizers, and then have native code fire all three events. Each callback should reach the right managed handler without crashing. Adding several listeners should still route each one to its own user callback.